The media view models compare management status ids against bare numbers such as 2, 3, 4, 5 and 6, and sometimes against MediaManagementStatus members cast to int, so the same status is written two ways. In the electronic-medium flags (communication, validity, validation, battery and event collection, auto-update distance), a reader cannot tell that 4 means Lost and 5 means Destroyed without outside knowledge. I want every status check to read by name and mean exactly what it means today, so that no behaviour changes and a wrong number is easier to spot.

In this view model, six properties share the same guard. IsCommunicationSupported, IsValiditySupported, IsValidationSupported, IsCollectBatteryStatusEditEnabled, IsCollectEventsEditEnabled and AutoUpdateDistanceEnabled each require EntityViewModel.IsElectronicMedium. Each also requires ManagementStatusId to be neither 5 nor 4. Only after that do they consult MediaBusinessLogic.Rules on the entity cast to ElectronicMediumBase. The edit-related ones also need isEditEnabled, and AutoUpdateDistanceEnabled also needs AutoUpdateEndDateActive. The summary comment explains that 4 and 5 switch everything off, but the code itself only shows numbers.

Elsewhere the same statuses are written as (int)MediaManagementStatus.Lost and so on, or as raw literals: 4 for Lost in the standard view model, 2 for Depot in mass edit, 3 for HandedOver in the controller, and 2, 6 and 3 in the foreign view model's switch. These ids are plain integers everywhere they are compared or switched on. So the clean fix is probably to make MediaManagementStatus expose its members as integer constants rather than enum values. Then each use site names the status directly, with no cast. A switch on currentStatusId keeps compiling because case labels only need constants. The alternative, scattering (int) casts into every comparison, would keep the enum but leave the noise that makes these checks hard to read. Changing the id properties to the enum type would ripple into persistence and bindings. I will not do that here.

In this file the work is mechanical. I replace 5 with MediaManagementStatus.Destroyed and 4 with MediaManagementStatus.Lost in all six properties. I keep the order of the conditions so that IsElectronicMedium still short-circuits before the Rules lookup, which the comment relies on, since the cast to ElectronicMediumBase is only meaningful for electronic media. Before the swap I need to confirm the mapping: Lost is 4 and Destroyed is 5. The standard view model's comment says status 4 drives the unlocking path that pairs with IsChangeLostToDelivered, which supports Lost being 4. The foreign switch gives Depot 2, Defect 6 and HandedOver 3. If any constant's value differed from the literal it replaces, behaviour would silently change, so the values must be checked, not assumed.

One thing to confirm is the type of ManagementStatusId on EntityViewModel. If it is a nullable int, comparing with an int constant still works and a null id still counts as "not Destroyed and not Lost", exactly as with the literals. The mass edit code already casts to int? before comparing, so that path behaves the same once the constant replaces 2. Every other place that casts these members to int can also have its cast dropped, though a cast of an int constant to int is redundant and still compiles. Any remaining code that treats MediaManagementStatus as an enum, such as Enum.GetValues, ToString for display, or typed parameters, still needs a look before the type changes.

The doc comment in this file still speaks of statuses 4 and 5. That remains accurate as a description of the values, so I can leave it as it is.

Tests should pin the behaviour, not the spelling. For an electronic medium whose rules support everything, each of the six flags should be false when the status is Lost or Destroyed. Each should follow the rules and the edit flag for other statuses such as Depot or HandedOver. For a non-electronic medium, all six should be false without the rules being queried. A small test asserting the numeric value of each MediaManagementStatus member would catch any accidental renumbering.